Code 39 barcodes, the ones with a "+" in them, are checked in only one place in the test suite. Today that is the order page, which adds one inline. Sales, returns, purchase, warehouse-transfer, consumption and label-printing pages should each show that such a barcode finds its stock, because scanners in the field produce them.

The order test gives STK003 a "NOHUT+1" barcode with an inline Tables.Write call. Every other page scans plain EAN codes such as "8691234500033", so nothing tells us whether the "+" form resolves on those screens. Copying that inline write into every test would spread the same few lines across many files. It would also add a duplicate barcode each time the same stock is used again in one run. So I want a shared helper next to SatiraDokun and LotSec. It takes the fixture and a stock code, adds a "<stok>+39" barcode on the server only if that stock does not have that barcode yet, and returns the code so a caller can scan it inline.

With the helper in place, the scans that now use STK002, STK003, STK007 and STK001 should switch to it. The test should still assert the stock code, name and price the page shows. The label test should also check that the exact Code 39 text reaches the server's print unchanged. The helper writes inside Tables.Write, so calling it between page actions should be fine.